When a UniProt protein record is loaded, its natural sequence-variation features never reach any isoform and are lost. Each isoform should keep those variations, while splice-variant differences still apply only to the isoform they build. Without this, variant-aware searches miss real sequence variants.

Right now the per-isoform feature query drops every feature whose type is UniprotIsoformSequenceDifference or Variant. Variant is an alias of SequenceVariation, so the filter also removes ordinary sequence variations. The filter's comment says Variant was meant to mark splice variants made by ProteinFeature.CreateVariant, not natural variants. I could simply drop Variant from the filter, but then splice variants, which are still typed SequenceVariation, would spread into every isoform. The root problem is that the alias points at the wrong member. I will redirect Variant to UniprotIsoformSequenceDifference, so splice variants share the isoform-difference type. The query then only needs to exclude that one type, and SequenceVariation features pass through.

Changing the alias shifts Variant's underlying value. Every other use of ProteinFeatureType.Variant, and any code that treats Variant as a natural variation, still needs a look. Any persisted numeric type values need the same check. A test should load a record with one natural variant and two isoforms. It should confirm that both isoforms carry the natural variant and that each splice difference appears only on its own isoform.